In the audio clip loading loop, the locals `strings` and `lastString` have vague names that say nothing about what they hold, so the parsing is hard to read. They should be renamed to describe the dot-separated parts of the clip name, with behaviour left exactly as it is.

The loop takes each clip's `name` and splits it on '.' into an array called `strings`. It derives a lowercase code from the text between the first and last dot, then takes the final element as `lastString`. If that element does not start with "var", the clip counts as a mix and the loop moves on. The name `strings` only describes the type, and `lastString` adds only the position. A reader has to work out that the array holds the dot-separated pieces of the clip name and that the last one is the variant suffix. I'll rename them to `nameParts` and `lastPart` so the names match the comment about "theme.prime.var1".

This is a pure rename. The split character, the index into the last element, the `StartsWith("var")` check and the `continue` all stay identical. So does the `Substring` computation, including its existing behaviour on names with one dot or no dot. I'm not touching that here. Both variables are locals declared in this block, so nothing outside needs updating. I'll still search the loop body for any later use of the old names. Existing tests on clip classification should pass unchanged.